In the missing-crew details list, each crew row has a private selection flag, but nothing exposes it, so the rows can't be ticked from the UI. Rows should be individually selectable and raise the existing selection-changed hook when a user ticks one. A "select all" action must also be able to set every row without setting off that per-row handling for each one.

In TimesheetTrackerMissingCrewDetailsViewModel, `_isSelected` is not read or written in this part of the class, and its comment says so and that OnIsSelectedChanged is the only selection hook shown. So the view can't bind a checkbox to the row, and nothing in this part of the class invokes the hook. I'll add an IsSelected property that goes through the base class's `Set`. It invokes OnIsSelectedChanged (null-safe, with EventArgs.Empty) only when `Set` reports a change, so assigning the same value causes no callback.

For select-all, raising the hook for every row would probably make the parent re-evaluate its "all selected" state once per row and fight the bulk change. So I'll also add an UpdateSelection method. It writes the field directly and raises only PropertyChanged for IsSelected, so the binding refreshes but the hook stays quiet. The parent view model's select-all logic and the XAML binding still need updating to use these, and I'll check those. Tests should pin down three things: setting IsSelected to a new value fires OnIsSelectedChanged once, setting the same value doesn't fire it, and UpdateSelection raises PropertyChanged but not the hook.